The only test that drives the main window from a clean first start is the one that shows clients and persons of the sample data set. Its setup cannot be reused: it resets the program-data folder, settings, connections and registry key inline. Upcoming tests drive the calculation through the main window on the same first-start state and need that setup too. Repeated runs in one test process must also not fail because old pooled SQLite connections still hold the deleted files.

Today Start_zeigt_Mandanten_und_Personen_des_Beispielbestands does all of its first-start preparation at the top of the test. It deletes the "6.5" program-data folder under the parent of AllUsersApplicationData, resets My.Settings, nulls GlobalVars.hpr5db2Conn and systemTabellen.hpr5SystemConn (and the other connections around them), and creates the registry key. The calculation tests need exactly this state before they open FrmBestand, and copying the block would let the two drift apart. So I'm moving it into a Friend Shared sub, wieBeimErstenStart, which the calculation tests call as StartTests.wieBeimErstenStart(). The existing test still fetches the output folder via DatenbankTests.hpr6Ausgabe first and then calls the helper, so its behaviour stays the same.

The new part is the pool. Mono.Data.Sqlite keeps closed connections pooled. Once an earlier test in the same process has opened the databases under programData, Directory.Delete can fail, or leave files locked, because those pooled handles still point at them. Clearing the pools only at teardown would not cover a test that fails midway. So I call SqliteConnection.ClearAllPools() right before the delete. A test should check that two main-window runs in a row both start from a fresh copy of the sample data.